With debug logging enabled, a 2D signal package that has no data points makes the per-channel debug log line throw. Processing of that package aborts, only because logging is on. Turning on debug logging should never change behaviour. An empty package should just log without a time.

Under logger.IsDebugEnabled, the code formats a message with channelsKey, signal.DataPoints.First().X and signal.DataPoints.Count(). First() throws when the sequence is empty. An empty package therefore fails inside a diagnostic call, and the points loop that follows is never reached. With debug off, the same package goes straight to the foreach, which simply does nothing. So the failure depends on the logging level. The existing comment even says as much.

The smallest fix is FirstOrDefault() with a null-conditional on X. For an empty package, string.Format then renders the time as an empty string. This probably relies on the point type being a reference type; I should check that, because for a struct default is not null and ?. would not compile. An explicit Any() check would also work, but that means a second enumeration for no real gain. I'll rewrite the comment to describe the new behaviour. A test should feed a package with zero points while debug is enabled and assert that nothing throws and the processing after the log line still runs.